Sample names containing a comma or a double quote break the CSV exports. In the sample rows report and the sample details report, the name column is written raw, so such a name shifts every later column or corrupts the quoting. Names should be escaped like the other free-text fields.

In this writer the row starts with a StringBuilder seeded directly from details.SampleName. Only comments, the custom column value and additional fields go through CreateLegalCsvValue. The details report's CreateRow does the same with svObj.SampleName and escapes only the datasets column. Sample names are user-entered free text, so a comma or quote in one misaligns the row against the header. I'll start each row with an empty StringBuilder and append CreateLegalCsvValue of the name. Escaping inside the builder, instead of adding a new helper, keeps both reports on the one escaping routine. In CreateRow that means calling it as SampleCsvWriter.CreateLegalCsvValue.

The comments in both places list which columns are escaped, so they need updating too. Dataset name, errors count and the boolean columns still go out as they are. A test should pin down that a name containing a comma and a quote comes out as one correctly quoted field. It should also check that the column count still matches the header, and that a plain name comes out exactly as CreateLegalCsvValue returns it, which I still need to check for simple input.